The handler code for the pregnancy-management and women-of-childbearing-age endpoints is hard to read and holds a real slip. In the multi-list query, every extra result table ends up calling Dispose on the first table again, so its own table is never released. Elsewhere, names mislead: a variable called prefix holds the last full registration number, yqbh holds only the serial part, and names like t2, t3, jaList1 and dwdmryModle say nothing. Each table should be released, and names should say what the values hold. The JSON keys and generated numbers must not change.

The list query builds a result object with up to five arrays. It always adds zgdata, and when request["zt"] is null it also adds dsfdata, djddata, ycyqdata and zzgldata. Each block follows one pattern: build a SQL string from DbHelper._FN, strSql and fixed filters, run DbHelper.Query, call Dispose on a DataTable, serialize it through JsonHelper into a JArray, and add it under a key. The first block uses dt, and the four later blocks each get their own dt1 to dt4. Yet every one of them still calls dt.Dispose(). The block was clearly copied and the Dispose line was never updated. So dt is disposed five times, while dt1 to dt4 are never disposed in that method at all.

The real need is to make each block dispose the table it just queried. I also want to drop the generic names that made this mistake easy to miss. I'll name each SQL string, table and array after its JSON key: zgSql, zgdt and zgArray, then dsf, djd, ycyq and zzgl in the same way. With those names, a copied block that points at the wrong table would stand out at once. The `new JArray()` set up before each JArray.Parse is thrown away right after, so I'll declare the array where it is parsed. I'll keep the SQL text, the key strings and where each Dispose sits against serialization exactly as they are, so the response shape stays the same.

The other spots are renames only, and I want to be careful that they keep behaviour. In the yqbh generation, `prefix` holds what GetYqglLastYqbh returns, which is the last full number. The local `yqbh` holds the six-digit serial. That is the wrong way round, and the part that builds yqbh elsewhere already uses yqbh for the fetched value. I'll rename them so yqbh is the fetched number and lsh is the serial. The logic must stay the same: an empty result gives "1" padded to 6 with '0', and otherwise Substring(10, 6) is parsed, incremented and padded. The final value is the first six chars of dwid, then the current year, then lsh. Getting the swap right matters, because mixing the two names up would quietly break numbering.

The other renames are simple. dwdmryModle turns into sfysModel, since it is the follow-up doctor looked up by sfysid. t2 and t3 turn into task. The two task locals in the add method live in separate if/else branches, so both can be named task without clashing. The batch method's `lyqid` is really the parsed parameter array, not a list of ids, so it becomes ja. Related handlers in the same namespace get the same cleanup: strCheck becomes isValid, yqendModel becomes yqglModel, czyid becomes ryid, b1 and b2 become isNewYlfn and isNewGrxx, and a constructor parameter named res but holding a request becomes req.

The edge case worth checking is the zt path. When request["zt"] is not null, only zgdata is returned, and that stays the same. For the yqbh code, the Substring(10, 6) assumption on a short value is still there. I'm only renaming that code, not making it more robust.

For tests, I'd call the list endpoint with and without zt and compare the JSON keys and row counts to the current output. A second test should create two pregnancy records in a row and confirm the yqbh serial goes up by one, with the dwid-plus-year prefix unchanged. Any test that checks disposal would have to look at each of the five tables on its own, since the old version looked fine from the JSON alone.